Right now nothing happens when a combo's labels are cleared. Every player card on both teams keeps showing its last combo score. Before the next combo counts up, all cards on both sides should hide that score and go back to zero. Otherwise stale numbers stay on the pitch and the next count-up starts from the old value.

Today ClearAllLabels in AlignmentsHudManager has an empty body, so callers that expect the score labels to be wiped get no effect. The cards live in two collections, myTeamPlayers and opponentTeamPlayers. Each entry carries a PlayerMatchCard component, which exposes SetPlayerScore and a playerScore element with an alpha. I want to go over both teams in one pass, so I join the two lists with Concat, which means importing System.Linq. For each card I set the score to 0 and drop playerScore.alpha to 0. That way the value is reset for the next count-up and the label is hidden until then.

I could have destroyed or disabled the label objects, but resetting value and alpha keeps the card layout intact and lets the count-up just fade the label back in. One edge case: if an entry lacks PlayerMatchCard, GetComponent returns null and this throws. Probably every entry has one, but that is worth checking. A test should check that after the call, every card on both teams reports score 0 and its label alpha is 0.